The shared helpers in the service tests no longer match how the game behaves, and the new front-end, screen and passenger test classes need to reuse them. An unsteered crash can now end on the continue offer instead of the end screen. The tutorial now runs through to completion and returns to the start screen rather than ending in a crash. Some screens need more time before a back press registers. The helpers and the tutorial-based service test should reflect this flow, so that every test class can reliably get past the tutorial, finish a run and open screens.

Right now PlayToEnd swipes up and waits only for GameOver_End, then lets 60 frames pass. That assumes every crash goes straight to the end screen. The new ScreenTests show that a crash can stop in GameOver_Continue; there a run that passes a score of 50 gets the continue offer. If an unsteered run lands there, PlayToEnd just waits until FramesUntil gives up. So I'll have it wait for either GameOver_End or GameOver_Continue. In the continue case it declines with OnNoThanksButtonPressed through the file's continueWith helper, then waits for GameOver_End as it does today. I'm declining, not accepting, because the helper promises to finish at a settled end screen, and OpenStore and the other callers start from there.

Enter currently treats a screen as ready once gameStateAge passes 0.6. The front-end tests chain quick presses and back presses across ground types, trains and the coin store. Probably some of those screens still ignore input at that age, so I'm raising the threshold to 1. That matches the 1-second wait the new FrontEndTests toStart helper uses for the start screen, which keeps the two helpers consistent. The cost is a few more frames per call, and I'm fine with that.

The tutorial-based service test currently dismisses dialogs until the log holds exactly one "Tutorial Outcome=Crash" analytics line. It then marks the tutorial complete by hand, saves and restarts. That no longer fits: the tutorial now plays through. So the loop should keep pressing CLdialog.OnButton1Pressed whenever a dialog is visible, and stop once the state is StartScreen with gameStateAge past 1. After that I assert that exactly one "Tutorial Outcome=Completed" line was logged. The manual completion and the restart go away. The rest of the test, adding 30 coins, turning on infiniteContinues and swiping up, then runs in that same session. The test should pin down that the tutorial completes exactly once and that the game ends up back at a start screen that accepts input.

PastTutorial, PlayToEnd, Enter and OpenStore become internal instead of public. FrontEndTests, ScreenTests and the other new classes call ServiceTests.PastTutorial and ServiceTests.Enter from inside the same test assembly, so internal is enough and keeps these helpers from being public members. One thing still needs a look: whether any other caller depends on PlayToEnd ending without a continue, such as counting analytics or coin changes. Declining the offer may log events or run code paths those tests didn't expect.